The Controller wrapper's field accessors are hard to read and review. Each property (State, Step, the ControllerPollingInfo getter and the Controller-typed owner property) looks up its native offset through a static field-info pointer whose name is unclear and says nothing about which field it points at. Anyone checking that a property reads the right native field has to trace each pointer back to its declaration. I want every accessor to refer to its field-info pointer by a name that matches the property it backs. Behaviour must stay exactly the same, in line with the similar cleanup across the other wrapper classes.

Today every accessor in this part of Controller works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset returned by IL2CPP.il2cpp_field_get_offset for a static field-info pointer, and reads or writes at that address. State and Step read and write a raw int with no write barrier. The owner property turns a zero pointer into null and otherwise goes through Il2CppObjectPool.Get<Controller>, and its setter stores through il2cpp_gc_wbarrier_set_field. The polling-info getter boxes the struct at that address with il2cpp_value_box and wraps it in a new ControllerPollingInfo. All of that is fine. The only problem is that the four pointers have long, unclear names such as NativeFieldInfoPtr_ROUlYsPfLQJWOduyflcnyOPjDeDl, which give a reader no help in confirming that State really reads the state field.

I want the pointer names to carry meaning. I plan to rename them to pollingInfoFieldPtr, stateFieldPtr, ownerFieldPtr and stepFieldPtr, each after the property that uses it. The related wrappers are being cleaned up at the same time, with NativeFieldInfoPtr_AttributeList, InputMapper.NativeFieldInfoPtr_DelegatesByKey, deviceFieldInfo and the nativeControllerMap pointers in UserData. The naming style varies between those files, so I am not tied to one convention. Short camel-case names that read naturally beside the property are enough here.

I considered going further. The accessors repeat the same address arithmetic, and a small helper or a cached offset would remove that repetition. I am choosing not to do it now. This code relies on exact pointer arithmetic, on write barriers for the owner setter, and on the boxed-copy behaviour of the polling-info getter. Reshaping it would turn a safe rename into a change that needs its own review. A pure identifier rename keeps every read, write, cast and barrier call the same, so the only thing reviewers need to check is that each new name is correctly paired with its old one.

The property bodies are not the main risk. The declarations and the place where each pointer is initialised matter more. Those static fields are probably set up in a static constructor that looks up the native field by its runtime name. That lookup string must stay exactly as the runtime exposes it, and the comment in the InputMapper wrapper makes the same point. Only the managed identifier changes. I also need to check the rest of this file, and any other partial of Controller, for further uses of the old names, because a missed one will not compile. The setters that share a pointer with their getter must use the same renamed pointer. That applies to the owner write barrier and to the State and Step writes, so that each getter and setter pair still targets the same offset.

There is an edge case around pairing. The owner and polling-info fields are both offset-based, and swapping two pointers would still compile while silently reading the wrong memory. I will check each renamed pointer against its declared type and its lookup string, not only its position in the file.

For tests, the key property is that behaviour is unchanged. A round-trip test should set State and Step to distinct values and read back each one, which catches two offsets being swapped. A second test should assign the owner property, read back the same wrapper, then clear it and confirm the getter returns null. A third should confirm that the polling-info getter returns a fresh boxed copy, so changing the returned value does not alter the controller. These checks would pass both before and after the rename, which is exactly the guarantee I want.